On Mono, minimizing the main form to the notification area breaks it. The window stays on screen and the dock panel is left empty. Hiding to the tray should behave there as it does on Windows. Separately, logged unhandled errors should show the real exception, not a reflection wrapper around it.

The hide-to-tray path first calls HideAllFlotingWindows. It then sets ShowInTaskbar to false before it shows the notify icon. On Windows that is harmless. On Mono, changing ShowInTaskbar recreates the native window, and the recreated window stays visible while the dock panel loses its contents. A hidden window is not in the task bar anyway, so on Mono I can skip the assignment, guarded by Win32Helper.IsRunningOnMono. I prefer that to reworking the order of hiding or rebuilding the dock layout afterwards. Windows keeps its current behaviour.

In the exception handler, the delegate that InvokeIfRequired marshals to the UI thread logs e as it is. Errors raised through reflection arrive as TargetInvocationException and hide the real cause. The script engine and reflective calls probably make this common. I pass e through Logger.RemoveTargetInvocationException first. A test should check that hiding on Mono leaves the form hidden with its dock contents intact, and that a wrapped exception logs its inner exception.